After leaving the game with Escape and pressing Play to open it a second time, rotating the device to landscape no longer switches the layout. The spin button, paylines and scenery stay in portrait. Rotation should work every time the game is opened, not just the first time.

DeviceChange polls the screen resolution in a loop that is gated by isAlive. That flag is static, and its comment says that once any instance is destroyed, the loop ends for every instance and never restarts. Leaving the game destroys the first DeviceChange. When the game is reopened, the new instance inherits the static false, so OnResolutionChange never fires. On top of that, MummyController and UIController subscribe MyResolutionChangeCode and never unsubscribe. The static event probably still holds handlers on destroyed objects.

I'm making isAlive an instance field so each DeviceChange owns its own loop. I'm also adding OnDestroy to MummyController and UIController to unsubscribe their handlers. The test reproduces the exact path: Escape, wait, click PlayBtn, wait, orient landscape. It then asserts that SpinHorizontal, PaylinesLandscape/Line10 and SceneryLandscape/Desert are present.